Several numeric helpers in Module1 are hard to read and review. ReduceAngle, Int64SumFunc and the logarithm-based function with the 4294967296 threshold use opaque names such as num, num2, d2 and result4. They also carry one-use temporaries and a local that only holds the constant 2. I want these bodies rewritten so the intent (wrapping an angle by 2π, summing with an overflow check, the log formula) reads directly. Results must stay exactly the same for every input, because callers depend on the current values.

ReduceAngle parses π into a decimal and multiplies it by an int local that is always 2. It divides the converted input by that product and rounds the quotient with Convert.ToInt64. It subtracts the rounded value, multiplies back by 2π and returns the result as a double. The arithmetic is fine. It is just spread across num, d, d2, num2 and result2 through result4, so the idea of "turns minus whole turns" is buried. I'll name the values pi, twoPi, turns, wholeTurns and fraction. I'll drop the explicit casts where C# already converts implicitly: int times decimal, and decimal minus long. The rounding behaviour of Convert.ToInt64 must not change, and it doesn't, because I keep that call.

In the log-based function, the large branch copies a64 into a decimal local before calling LogLargeDecimal. Passing a64 straight in gives the same long-to-decimal conversion, assuming LogLargeDecimal takes a decimal, which it probably does given the current local. The small branch just gets a clearer name, x, for the double.

Int64SumFunc stores long.MaxValue and long.MinValue in locals named num and num2 and uses them only in the range check. Comparing the decimal sum against the constants directly is equivalent, because each long is converted to decimal in the comparison either way. I'll also fold the per-element temporary into the accumulation.

None of this should change any output. A test should compare results for a spread of inputs against the current values. For ReduceAngle that means zero, negatives and large magnitudes. For the log function it means values on both sides of the 4294967296 threshold. For Int64SumFunc it means sums that overflow in either direction, where the function returns 0.